The autologin path after check-in passes the access token from the autologin response into SearchAccountInfoAutologin under a parameter named refresh_token. The value is then stored as the session password. A comment has to explain that the name is wrong. The parameter should be named for what it actually holds, so readers aren't misled about which token the session keeps.

Today the check-in presenter calls SearchAccountInfoAutologin with autologinResponse.accessToken, and the method's parameter is called refresh_token. It goes into UserSession.Password, which ValidationUtility.SaveUserSession then persists. Nothing refreshes with it. The only reason it needs a comment is that the name contradicts the value. I'll rename the parameter to accessToken and update its single use in the UserSession initializer. Once the name says what it is, the comment explaining the mismatch at the call site is redundant, so I'll drop it. I'm renaming rather than moving to a real refresh token because the data flowing through is and should stay the access token. Only the label changes.

The same misnaming exists in the sibling check-in and merge flows of both apps: the local variable, the SearchAccountInfo parameters, and the comment in the JallaRix merge flow. Those get the same rename so the flows stay consistent. Behaviour is unchanged. A test, if any, should confirm the saved session password still equals the autologin accessToken.